When a music track is requested by a name that doesn't exist, the manager warns and keeps an entry with no clip. After that, stopping music or checking whether a track is playing throws a null reference error instead of just not matching. Stopping a sound effect that has several playing copies can also leave some of them running. Lookups should skip clip-less entries, and a stop request should halt every matching effect.

Right now playing music with an unknown name gets a null from FindClip, and the entry is still added to _musicPlaying with clip null. Every later loop reads _musicPlaying[i].clip.name with no null check, so the stop routine and the is-playing check throw as soon as they reach that entry. The sfx stop loop reads clip.name the same way. I could drop such entries when they are created, but the comment says the source just plays nothing. So I will keep that behaviour, say in the comment that no name matches a null clip, and guard each name comparison with a clip != null check.

The sfx stop loop has a second problem. It calls RemoveAt(i) and then moves on, so the element that shifts into slot i is never checked. When two copies of the same effect play side by side, only one stops. Stepping back with RemoveAt(i--) fixes that. The music stop loop also removes by index, and I still need to look at how it leaves the loop. Tests should cover stopping and querying after an unknown-name play, and stopping two adjacent copies of one effect.